In the data-access code that loads print groups, the loop variable for each `GruppiStampaInfo` read from the database is named `sr`. The name says nothing about what the object is, and it does not match the list it goes into, `lstClassInfo`. The same unclear name appears in both reader loops that build these lists. I want the variable in both places to have a name that matches the list and says what it holds. Readers should be able to follow these loops without decoding an abbreviation. Behaviour must not change at all.

Both methods that fill `lstClassInfo` have the same loop. Each row is read by position into a new `GruppiStampaInfo`: `reader[0]` is converted with `Convert.ToInt32`, `reader[1]` and `reader[3]` are turned into strings, `reader.GetInt16(2)` supplies the count, and the flag starts as true. If `reader[4].ToString()` is "0" or empty, the item's `IsPrintable` is set to false. The item is then added to the list. The only problem is the name `sr`. It looks like a leftover abbreviation, its meaning is unclear, and it does not fit `lstClassInfo`, which it feeds.

I'll rename it to `classInfo` in both loops so it pairs with `lstClassInfo`. I'm not pulling the duplicated row-mapping into a shared helper, even though the two identical loops suggest one. That would be a structural change with its own risks, and all I want here is readability. The name is local to each `while (reader.Read())` body, so nothing outside changes. I'll touch only the declaration, the `IsPrintable` assignment and the `Add` call. The positional reads, the casts, the "0"/empty check and the Italian comments all stay as they are. Before settling on the name, I need to check that nothing else in the enclosing methods is already called `classInfo`, or the compiler will report a conflicting local.

Since this is a pure rename, no new behaviour needs a test. The existing behaviour is still worth pinning down if it isn't already. A row whose fifth column is "0" or NULL/empty should come back with `IsPrintable` false. Any other value should stay true. The count must still be read as a 16-bit value from position 2. Those results should be the same before and after the rename.